Best Haul in the global statistics is unreliable. Extractions raise it with the single haul amount, while the stats page raises it with the whole run's total. Opening the stats page after extracting can also count the same haul twice toward total haul collected. Best Haul should always be the largest run total, and each haul should count exactly once, however often the page is opened.

Right now `TrackHaulCollected` adds the haul to `totalHaulCollected` and compares the bare haul against `maxSingleHaul`. The sync path, probably `SyncRunTotalHaulFromGame` when the stats page is shown, treats the same field as the largest run total. So the field's meaning depends on which path ran last. Extraction also never updates `lastObservedRunTotalHaul`. As the new comment puts it, a later sync is meant to count only growth that no extraction counted, so extraction has to keep that baseline current.

My fix is to have `TrackHaulCollected` call the sync before adding the haul, so the baseline reflects the run as it stood. I then add the haul to `lastObservedRunTotalHaul` and compare that running total with `maxSingleHaul`. I prefer this to dropping the max update from extraction, because Best Haul should stay current even when the page is never opened. When nothing has been observed yet (a negative baseline), the haul itself is the run total. The old comment about the two meanings also needs rewording.

The test should cover a run with two extractions separated by a shop visit, and check that `maxSingleHaul` equals the game's run `totalHaul`. It should then open Global Stats once and, after a further level and extraction, twice more. The haul total should rise by exactly 15000, and the levels played should match the expected count, so menu visits add nothing.